In the party unit cell's highlight logic, the local that decides whether a cell is highlighted is named `flag`, which says nothing about its meaning. It should get a descriptive name, so readers see at once that it controls frame, arrow and scale. Behavior must not change.

In UIPartyUnitCell, the method computes `isSelected && viewMode == PartyCtrl.ViewMode.PartyTop` into a bool called `flag`. Three things read that bool: the choice between DEFAULT_FRAME and SELECT_FRAME for the frame sprite, the active state of selectedArrow, and the choice between DEFAULT_SCALE and SELECT_SCALE for previewUnitParent. The comment above explains the rule, but the name itself tells the reader nothing. I'm renaming it `isHighlighted` to match the comment's wording. I'm keeping it a single local rather than repeating the condition three times.

This is purely a rename. The condition, the ternaries (including the negated `!flag` form) and the assignments all stay as they are. The same cleanup of `num`, `array`, `s_id` and `pageEvent2` is going on in the party select, tutorial and title controllers, so this fits that pass. No new tests are needed. Existing behavior should hold: highlighting happens only when the cell is selected and the view is PartyTop, and every other case gets the default frame and scale with the arrow hidden.